When a research core is built through the static Build path, the placement check ignores the corners of the core actually being requested. It validates against whatever core corners the builder instance last held. Programmatic or loaded builds can therefore be accepted or rejected based on stale or unrelated positions. The check should validate the start and end corners of the build being requested, so that only valid placements go through.

Build is static. It takes a ResearchCoreBuildInfo, grabs the shared builder instance from Player.instance.builder._researchCoreBuilderBuilder, and, unless forceBuild is set, calls CheckCanBuildResearchCore on it. That method reads mainPoint and truePt from the instance field coreBuildInfo, not from the buildInfo passed to Build. So the WorldGrid.CheckCanBuild call and the occupiedCells lookups test whatever the instance last stored, probably the interactive preview state. Meanwhile the actual construction uses buildInfo.startCorner and endCorner. The check and the build can disagree. I could copy buildInfo into coreBuildInfo before the check, but that mutates shared builder state as a side effect of a static call and could disturb an in-progress preview. Passing the build info in as a parameter keeps the check pure with respect to what it validates.

Adding a parameter means every caller must supply one. I still need to look for other callers, probably the interactive placement code, which should pass its own coreBuildInfo to keep current behaviour. The gridInfo argument is still built from buildInfo.startCorner in Build, so it stays consistent. A test should set coreBuildInfo on the instance to one location and call Build with a different, occupied location. It should confirm the build is rejected. It should also confirm that a free location is accepted even when the stale instance corners are occupied.